The combo box code looks up its bevel edge flags and window styles in two small internal static tables. These tables have the opaque names `eb` and `ec`. Anyone reading TCustomComboBox's paint or CreateParams code has to go find those classes to learn what `eb.InnerStyles` or `ec.Sorts` means. The tables should have names that say what they hold, so the call sites read on their own. Behavior must not change: the same flags have to reach DrawEdge and the window style for every BevelKind, Ctl3D, Style, Sorted and CharCase value.

TCustomComboBox uses two internal static classes. In its paint path it calls Windows.DrawEdge with inner and outer border flags from `eb.InnerStyles` and `eb.OuterStyles`, indexed by BevelInner and BevelOuter. The edge flags come from BevelEdges combined with `eb.EdgeStyles` by BevelKind and `eb.Ctl3DStyles` by Ctl3D, plus BF_ADJUST. CreateParams ORs into Params.Style the entries `ec.ComboBoxStyles` by FStyle, `ec.Sorts` by FSorted and `ec.ComboCharCases` by FCharCase. Comments above both classes already explain their contents. The names themselves, though, tell a reader nothing at the call sites.

I will rename the classes to `ComboBoxBevelStyles` and `ComboBoxStyleMap` and update the two call sites. The same kind of cleanup is under way for other short-named tables in sibling code: the toolbar style table, the popup TrackPopupMenu flags, and the theme-library flags in UxTheme. Following the pattern those use keeps the naming consistent. I considered folding the arrays into private static fields on TCustomComboBox itself. I'm not doing that because it changes where the data lives and could affect other users inside the assembly. A pure rename of the class keeps the array names, element types (int versus uint), contents and indexing exactly as they are, so the casts to uint and the index expressions stay untouched.

The main risk is a leftover reference. Since the classes are internal, any other use of `eb` or `ec` in this assembly would break the build instead of misbehaving quietly. Still, I should search the project for those identifiers. Short names like these may also collide with locals or other members, so I want to check that every match really refers to these classes before editing it. The new names need to be checked for clashes with existing types in the Borland.Vcl namespace. The comments on the classes remain accurate and need no changes.

No behavior changes, so the essential check is that the project compiles. A test can also confirm that a combo box created with each TComboBoxStyle, Sorted on and off, and each CharCase value gets the same window style bits as before. One more case worth covering is painting with each BevelKind and Ctl3D setting, to confirm the bevel is drawn as it was.